The closed-initial guard code no longer lines up with the current IR model. Works are now identified by system instance, system name, id and flow name. Observes expose their system name and declaration. The guard-expression reference text helper has changed. The guard code still uses the old member names, so it does not build against the model, and the guard rewiring in the neighbouring files cannot land. Separately, a scalar field's default value should be kept whenever its literal parsed without errors. The present rule keys on how many values the literal produced, and that is the wrong signal.

This code resolves an observe's alias to a unique work, matches works against dotted references, picks the products to verify, and builds the initial scalar values. Alias resolution and reference matching read members that the IR has renamed. Work scope comparison uses `InstanceName` and `OwnerName` against `observe.ScopeName`. Reference matching uses `work.Reference` and `work.ProductName`. Alias lookup reads `observe.Value.AddressOpt` and `SourceExprOpt`. The reference text comes from `GuardExpressions.canonicalReferenceText`. The neighbouring guard files already move their environment access to `GuardIr.LanguageVersion`, `GuardIr.Works`, `GuardStatics` and similar, so this file has to follow along.

Most of the work is a one-to-one mapping. Instance scope becomes `SystemInstanceId` compared with `observe.SystemName`. Owner scope becomes `work.SystemName`. `Reference` becomes `Id`. `ProductName` becomes `FlowName` everywhere, including the "root" special case in both `workMatchesReference` and `workMatchesRest`. The observe payload moves from `Value` to `Declaration`. `localSourceName` strips the `SystemInstanceId + "."` prefix instead of the old instance name, with the same blank check. The qualified name is built as project, then `observe.SystemName`, then the reference. I keep the matching order and the uniqueness rules as they are. The only goal for these paths is to rebind names, not to change which work is chosen.

The closure instances passed to `ListModule.Map`, `Filter` and `Exists` now have to come from the closure types that exist in the project. Those are the short, unclear names `xi`, `xk`, `xl`, `xm`, `xg`, `xh`, `xn` and `xf`, each with its singleton or constructor. Each one has to be checked so that it carries the same captured arguments as before: the observe, the reference, the scope flag and the two qualified strings. For `selectedProducts` I don't want to depend on yet another opaque closure type. Wrapping `productExists`, `apiTypeName` and `productIsBound` with `FuncConvert.FromFunc` keeps the intent readable: keep API type names that name a known product, deduplicate them, and fall back to all products when the list is empty. I still need to confirm that those three helpers have the signatures I'm assuming.

The one real behaviour change is the default-value rule. Today `item4` is the field's `DefaultValue` only when `ValuesTail` is empty, which means the parser produced exactly one value. I switch the test to `irScalarField.Errors` being empty. That has two sides. A literal that yields several values without errors now keeps its default. A literal that produced a single value but also reported errors now gives no scalar. The second case is the point of the change, because a default value should not come from a literal that failed to parse. The comment above the check has to say this.

For the reference text, I use `GuardExpressions.referenceText` in both places that built text from a parsed reference: the reference-to-text fallback and the alias target's `(text, segments)` tuple. I should check that it produces the same dotted form the match functions compare against. If it does not, `qualified` and `projectQualified` silently stop matching.

Tests should pin several things. A field whose literal parses with errors should have no initial scalar. A multi-value literal that parses cleanly should keep its default. Alias resolution should pick a work when the observe's system name matches a work's system instance id, and should fall back to system name when no instance matches. Both the "root" flow case and the `flow.source` form should match. `selectedProducts` should return all products when no API names a known product.